When a demo is run with a data directory given on the command line, the synchronizer.xml inside that directory should be the one that gets read. It should not be picked up from somewhere else. Otherwise a demo's own synchronizer channel setup is ignored, or a stray file gets used instead.

Right now `Music` is constructed in the early init method, next to `EffectManager`, before the command line is parsed. It probably reads synchronizer.xml during construction. That means it looks for the file before the `-d` data directory has taken effect, so it resolves against whatever location applied at that moment. The fix is to move `new Music()` into `PostInit`, which runs after the command line, and put it ahead of `Video.Init()`. I'd rather do this than re-read the file later or pass the directory into `Music` by hand. The construction order is the real cause, and moving it keeps `Music` unchanged. I still need to check that nothing between the two init phases touches `Music`, because that code would now see null.

The test writes a synchronizer.xml in the demo folder with a channel whose type, `Wobble`, is invalid. It runs with `-d` and expects a nonzero exit and output that mentions `Wobble`. That proves the folder's file is the one being read. It then puts back an empty `<Synchronizer />` so the normal run still passes.